The AntiArson form's code file carries several using directives and aliases that point at namespaces and types that look stale or unused. Stale references break or clutter the build. The file should compile cleanly against the current OBTEDEX.Tags layout and keep only the imports it actually needs.

The AntiArson file imports the covRLib alias (a GeneralLiabilityX location record), the covRecord alias (CommercialGeneralLiabilityX.CoveragesNewInfo), and the UPers and UQuotes aliases for Acord.Person and Acord.QuickQuote. Nothing in this anti-arson form seems to need general-liability coverage records, person records, or quick quotes, so these look like copy-paste leftovers from another form. If any of those targets has moved, the aliases alone will stop the file from compiling. I'm dropping all four and keeping the AntiArsonRecord and AntiArsonTags aliases and the other imports.

The same sweep touches other files: imports get repointed to moved namespaces, myF aliases get unified, and the designer field becomes Acord.Rolodex.CarrierComboBox. Before deleting each alias I'll search this file for its name to confirm nothing references it. If something does, I'll use a full name there rather than keep the alias. The check is that the project builds with no unresolved names and the form still opens and saves its records.